The contacts tests don't check that a last name with non-English letters, such as "Müller", comes back unchanged when the contact is edited. They also don't check that the contacts page is sent as UTF-8 HTML. Names in any language must survive a save-and-edit round trip. The grid-row lookup also breaks when the grid cell markup carries extra attributes.

Today the contacts tests find a contact's grid row with a pattern that expects the `iv` attribute to follow the cell id's closing quote directly. That fails as soon as the grid renders another attribute between them, and the rules tests have the same weakness. I'll allow any characters other than `>` in between with `[^>]*`, matching how the rules lookup is being relaxed. Loosening the pattern is sturdier than fixing it to one exact attribute order.

For the language case, the new test adds a contact whose last name is "Müller" plus the current ticks, so each run has a unique name. It then opens ContactEdit.aspx for that id and checks that txtLastName holds the same string. It also asks for Contacts.aspx through MessageListTests.Request and checks that the Content-Type is exactly "text/html; charset=utf-8". Pinning the charset matters because a page sent in another encoding could garble the name even if storage is fine.